Tutorial prompts in the built scenes, such as a ladder's up and down prompts, don't reliably show when the player walks up. They are built already hidden, so their own start-up setup never runs. Prompts should begin hidden and appear when the player approaches.

Right now every prompt made by Prompt is created and then deactivated. Unity calls Start only on an active object, so TutorialButton.Start never runs for these prompts until something turns them on. That means playerInput is not looked up, and the `active` flag and the real object state can disagree before the first show. I'd rather let TutorialButton hide itself than keep pre-hiding it in the scene builder. So Prompt leaves the object active, and Start sets `active` from gameObject.activeSelf before calling SetActive(false). That way the hide really takes effect. Its summary comment has to say the prompt is shown until Start hides it.

The disaster's prompt is the exception. It belongs to the interactable disaster object and should stay inactive, so that builder deactivates its own prompt after calling Prompt. How it behaves once first activated still needs a look. The ladder test should check that upTutorial is inactive right after StartGame, before the walk shows it, so hiding in Start is pinned down.